The Excel-to-project load form can fail with a null reference when a code path reaches one of its lookup tables, lists, highlight areas, the logger or the schema document before whatever step normally sets them up. That step might be a load, a reset or an event that fires while the form is still being built. Loading a form template whose layout has zero-width gap columns also breaks the preview grid. The form should be usable right after construction, with every collection empty and ready, and such templates should preview normally.

LoadFromExcelXML declares many of its working members bare. That covers the field dictionaries and key lists, the verification lists, the header index lists, the five CellsArea highlight regions, the timescale dictionaries, _tsdDates, _invalidIntervals, _fieldSchemaDictionary, the logger, _modName, and the xschema XmlDocument. Each one is Nothing until some routine assigns it. Where that assignment happens probably varies: the constructor, a load handler, or a per-run reset. Any method that touches one of these members before that routine has run throws. Because this is a designer-partial form, event handlers wired during InitializeComponent can fire earlier than I expect, which makes this easy to hit.

The most direct fix is to give each of these fields a value where it is declared. The collections get New. The CellsArea instances get the colours they need: LightSkyBlue for headers, LightGreen for headers to load, Khaki for resource columns, Orange for key columns, Plum for key resource columns. _logger takes Singleton(Of SimpleLogger).Instance, _modName takes My.Resources.strings.GL_mod_forms, and xschema becomes a new XmlDocument. In VB, field initializers run right after the base constructor call and before the rest of the constructor body, so they run before InitializeComponent. Nothing in the form can then observe these members as Nothing. The alternative is to add Is Nothing guards at every use site, or to move all setup into one explicit init method. Both leave the same trap in place for the next method someone writes. The initializers keep each member's type and starting state in one spot.

I am leaving some members uninitialized on purpose. _newTaskNamesRange, _taskNamesLocalRange, _syncCodeNamedRange, _excelSheet and doc hold objects that come from a specific workbook or file. No meaningful default exists for them, and a blank placeholder would only hide a real ordering mistake. The value fields keep their defaults as well: _dataBeginRow, the column indices, the booleans and preload.

I still need to check the rest of the project. Wherever the code already assigns New to these same members, the existing assignments may be resets between runs, and those should stay. Some may be plain duplicates of the new initializers, which I can drop once I'm sure nothing depends on getting a fresh instance at that moment. I also need to search for Is Nothing checks on these fields. A check like that may have been serving as a "not loaded yet" flag, and it now always sees an object. That would silently change behaviour. Any such check should test Count or a real state flag instead. The CellsArea colours must match what the highlighting code used before, so the grid does not change appearance.

A related problem sits in the grid-building code. It sets each column's Width to the Excel width times 1.5. The forms' gap columns have width 0, which gives a width of 0, and a DataGridView column will not accept a Width below its MinimumWidth. That code should clamp the result with Math.Max against .MinimumWidth. The comment should explain that narrow columns keep the grid minimum. Without that, a template containing gap columns still fails to preview even after the field fix.

A test should construct the form and call the methods that read these collections without any prior load. They must not throw, and the collections should come back empty. A second case should load a template with zero-width columns. The preview should render, each of those columns should sit at the grid's minimum width, and a width-40 column should still come out at 60. A third check should run two loads in a row on the same form and confirm that state from the first run does not leak into the second.